Closing the editor with unsaved text, answering Yes to "Save changes ?" and then cancelling the Save dialog should keep the window open with the text intact. Loading options should no longer pop the GROB format menu open. The UI test helpers must be able to press Cancel in a dialog, and to cancel the dialog that a first answer opens, so this exit path can be covered by a test.

Today answer_dialog starts a 300 ms timer. On its tick it takes the last form in Application.OpenForms, types the path into the active control when one is given, and clicks the AcceptButton. So a test can only answer Yes or OK. The exit scenario needs Yes to the question and then Cancel in the Save dialog. The Save dialog only opens after the message box returns, so one tick cannot reach it. I'll add a cancel option that clicks CancelButton instead, and a cancel_next option that, right after the first click, calls answer_dialog(cancel:=True) again. That arms a fresh timer which should fire inside the Save dialog's modal loop. Chaining this way seems simpler than having the test guess a second delay. I still need to check that the file dialog's form sets a CancelButton.

restart hides ifile's dropdown because load_options used to open it. Since load_options will no longer call ShowDropDown, that workaround goes. The new test closes Form1 with "SWAP" as the text, answers Yes and then Cancel, and checks that the form is still visible and the text unchanged. It then sets back so that the later restart asks nothing.